When an order has more than one payment, the showrooming sale installments that get built end up with only one entry, and it carries the last payment's data. Every payment on the order should produce its own installment record, so that multi-payment sales are recorded completely.

Right now the loop over fulfillment.Order.Payments fills in the fields of a single loja_venda_parcelas object: CODIGO_FILIAL, TERMINAL, CNPJ_PAG, DATA_HORA_PGTO and the rest. Only after the loop ends does it call list.Add once. Each pass through the loop therefore overwrites the previous payment's values, and the list gets just one element, holding whatever the last payment set. With zero payments, it still adds whatever object loja_venda_parcelas held before the loop.

The fix is to create a new LOJA_VENDA_PARCELA_SHOWROOMING at the top of each iteration and add it to the list at the bottom. Moving only the Add into the loop would not be enough. It would push the same reference N times, and every entry would show the last payment. After the fix, an order with no payments yields no installment from this loop, which seems right, but I should check that callers do not depend on always getting one entry. A test should use an order with two payments that differ in CNPJ_PAG and assert there are two distinct list entries carrying the matching values.